Assigning a managed callback to the Download, Buy or OpenBook action on GameBookSelectable.ButtonCallbacks does not work. The setter hands the managed object's pointer straight to the native field, but the field expects an IL2CPP delegate. The result is a broken or mismatched reference inside the game, so pressing the book's download, buy or open button either does nothing or misbehaves. Mod code needs to be able to hook these buttons with ordinary managed lambdas or methods and have the native side invoke them. Assigning null must still clear the action.

Each of the three property setters on ButtonCallbacks works the same way. It takes the object pointer and computes the field address from il2cpp_field_get_offset for the matching NativeFieldInfoPtr. It then writes through il2cpp_gc_wbarrier_set_field using IL2CPP.Il2CppObjectBaseToPtr(value). That conversion is only correct when value is already a wrapped native object. A plain managed delegate has no IL2CPP counterpart, so the pointer written is wrong and the game cannot invoke the callback.

My fix is to run the value through DelegateSupport.ConvertDelegate<Il2CppSystem.Delegate> before taking its pointer. That produces a native delegate whose invocation calls back into the managed one. The store stays behind the write barrier, which the GC needs for a reference field. I am choosing this over changing the property types or adding separate registration methods because callers keep the same assignment syntax, and only the conversion step is new. I will apply the same change to Download, Buy and OpenBook so the three setters stay identical.

The most important edge case is null. The comment on the Download setter says assigning null clears the action, so I still need to confirm that ConvertDelegate returns null for a null input. Il2CppObjectBaseToPtr should already map null to a zero pointer. Another concern is lifetime: the converted native delegate has to stay reachable while it sits in the field. The write barrier store should keep the native object rooted from this instance, but it is probably worth a look. The getters are unchanged here, and I should check whether they return something sensible after a managed delegate has been stored.

A test should pin down three things. Assigning a managed lambda to each of the three properties must result in that lambda running when the native code invokes the field. Assigning null must leave the field empty. Reassigning must replace the earlier callback rather than stacking on top of it.